The document approval page misbehaves in several ways. Once document IDs exceed the 16-bit range, approving, deleting, saving or opening attachments throws. Decrypted downloads come out with trailing garbage bytes. Files whose names contain spaces, ampersands or similar characters fail to open. The document preview frame points at a server disk path. The show/hide image label reads the opposite of its state. OCR can leave uploaded files locked. The delete and approve buttons ignore the user's rights. Cleanup of the old upload should only touch files in the temp folder. All of this should work correctly.

Every handler on this page reads the selected document's ID from the HdnDocID hidden field with Convert.ToInt16. This happens in the grid selection handler, openAttachment, SaveData, InsertAttach, DeleteRecords, lnkApprov_ServerClick and LnkDelAttach_Click. The local is already an int, so the narrowing does nothing useful. It throws OverflowException as soon as Doc_id passes the Int16 maximum. I will switch these reads to Convert.ToInt32. I will leave the row indexes, versions and attachment IDs on Int16 for now. Those are small grid positions or per-document counters, and widening them is a separate decision.

The decrypted downloads use MemoryStream.GetBuffer. That returns the stream's whole internal array, including unused capacity past Length. The bytes written to the client therefore carry trailing zeros, which corrupts PDFs and Office files. ToArray copies exactly Length bytes, so I will use it in all three decrypt paths. Plain files already go through File.ReadAllBytes and need no change.

The redirects to OpenFile.aspx append flnm raw to the query string. A name containing '&', '#', '+' or a space gets cut off or changed before OpenFile sees it. I will wrap the name in HttpUtility.UrlEncode at each of the three redirects. ASP.NET decodes Request.QueryString automatically, so OpenFile.aspx probably needs no change. I still want to check that it doesn't decode a second time. The iframe fallback currently sets src to Server.MapPath of Session["flpath"]. That is a physical disk path the browser cannot load. It should be the virtual path already stored in the session. I still need to check that every place setting flpath stores a path relative to the app. The image alt text is also inverted: the "YES" branch shows the preview but says "Show Document". I will swap the two strings.

In the OCR step, the FileStream is closed only after GetOcrText returns. If OCR throws, the handle leaks and the temp file stays locked. That blocks the EncryptFile or copy that comes next and the later delete. A using block closes the stream either way and does not change the extracted text. Both upload branches need this fix.

When the old temp upload is deleted, the file name is built from HdnRandomId.Value plus HdnFileExt.Value. Both come from the client. I will pass the combined name through Path.GetFileName so the delete only ever resolves to an entry directly under TempUploadedFiles. The existing empty-string check still guards the call. The lnkdel_ServerClick and lnkApprov_ServerClick handlers run with no rights check, even though the buttons are probably hidden for some users. I will return early unless UserPermission.GetSw allows the action. I am using (3, 12) for delete and (5, 12) for approve. My guess is that these match the rights used to show those buttons elsewhere on the page, but I need to confirm that mapping before relying on it.

Tests should cover these cases:
- A document with an ID above 32767 can be opened, approved, deleted and have attachments added or removed.
- A decrypted download's byte length equals the original file's length.
- A file named with '&' and spaces opens through OpenFile.aspx.
- A failing OCR call leaves the temp file deletable.
- A user without rights triggering delete or approve changes no rows.
- A HdnRandomId value containing directory segments deletes nothing outside the temp folder.